In the army-creation and bread-gauge code of GameRuns, several locals have unclear names or exist only to be passed along once. The two sprites on each army slider are called spr11 and spr22. The index into the rush table is called ruseno. The slider values are staged in throwaway floats n and value. This makes the per-frame update and the slider setup harder to read and review than they need to be. The names should say what the values are, and the one-use temporaries should go. Game behaviour must stay exactly the same.

Right now, when an army slot has a selected army, the setup code gets the slider's UISprite and UIFilledSprite. The UISprite gets the "_1" sprite name and the UIFilledSprite gets spr1. These are really the slider's background and its filling foreground, but they are named spr11 and spr22. Those names sit next to spr1 and spr2, which are button sprite names, so a reader can easily mix them up. I'll rename them back and fore so their role in the slider is clear. The calls to GetComponentInChildren and the sprite strings stay as they are.

In the update loop, each army slider's sliderValue comes from m_timerCreateArmys[0,i] / m_timerCreateArmys[1,i]. The bread gauge's value comes from (float)m_cPointBread/(float)m_maxPointBread. Both first go into a local, and that local is used once. I'll assign the expressions straight to sliderValue. The bread-gauge expression keeps both float casts, so no integer division creeps in. The timer division keeps whatever types those array elements already have. The order of evaluation doesn't matter, because nothing else runs between the computation and the store.

In the rush section, ruseno is the zero-based index taken from m_rushno[0]-1. It is read before RemoveAt(0) and only used afterwards, in copy_regen. I'll call it rushidx. What matters is that it is still captured before the RemoveAt call, so the order stays as it is. The comment about copy_regen filling a fresh _Regen stays true.

This is part of a wider naming cleanup. Related files get the same treatment: two one-use locals folded away in define's parse helper, ppp renamed to pos in GameRoom, and dlv renamed to damage in GTrain. So I'm keeping this file consistent with them rather than adding anything new. No unit test is really needed. A quick play check should show the army sliders filling from empty to full as their timers run, with the right back and fore sprites. The bread gauge should match the point ratio at each bread level. Rush waves should still spawn from the first queued rush entry, and that entry should be taken off the queue.